The oAuth authenticator no longer builds against the current versions of the REST client and the shared configuration library. Request parameters can no longer be filled in property by property, and `Config.Instance<IConfigApi>()` no longer hands back a value typed as the config interface. Login (username/password grant) and token refresh need to compile again and keep sending the same form fields. Without them, nothing that talks to the API can authenticate.

Today `ApiAuthenticator` assigns `Config.Instance<IConfigApi>()` straight to `_config`. It builds each oAuth form field as a `Parameter` object initializer, setting `Name`, `Value` and `Type`. That is `grant_type=password`, `username` and `password` for login, and `grant_type=refresh_token` plus `refresh_token` for renewal. Probably the `Parameter` type now expects its name, value and type through its constructor, and `Config.Instance<T>()` now returns a less specific type, so both forms stop compiling. I will build each parameter with the three-argument constructor and keep `ParameterType.GetOrPost`, so the fields sent are the same as before. I could switch to an `AddParameter(name, value, type)` overload, if one exists. I'd rather keep passing `Parameter` objects so this file reads like the others I'm touching.

For the config I'll cast explicitly to `IConfigApi`. If whatever is registered doesn't implement that interface, the cast fails at construction time and not later. That is an acceptable failure point. The same two patterns appear in `Api`, `Locale`, the battle, search and level view models, the notification setup and the SQLite manager, and each needs the same cast or constructor form. A test should check that the login request carries exactly those three form fields with the right values. It should check the same for the two refresh fields, and that `BaseUrl + OAuthUri` still forms the client address.